Uploads are never tracked. The lookup that should return an already-running upload for the same Url and type always comes back empty, so the same upload can start twice. Once an upload has finished or been cancelled, a new upload to that Url should be allowed to run.

Right now the method searches _currentUploads for an entry with the same runtime type and Url and returns it, or null if nothing matches. Nothing in this path ever adds to the list. A caller asking whether an upload is already in flight therefore gets null every time and starts a duplicate. If I only add entries, the opposite problem appears: a finished upload stays in the list forever and blocks any later upload to the same Url. Dropping ended uploads first is what DownloadManager does with downloads, and I want the two managers to behave the same.

The change is this. I prune entries where UploadComplete or UploadCancelled is true. I then search the list. If nothing matches, I add the given object and return it. The interface has no cancellation flag yet, so IUploadObject needs UploadCancelled, and every implementation must provide it.

Callers now get back either the live existing object or their own object. They probably need checking, since some may compare the result to null or to their argument.

Tests should cover four cases:
- A second request for the same type and Url while the first is in progress returns the first object.
- After the first completes, the request returns the new object.
- After the first is cancelled, the request returns the new object.
- A different type with the same Url is kept as its own entry.